The design-time C# generated from DotVVM binding expressions goes wrong in two places. A generic type reference such as List<int> comes out with a backtick-arity suffix glued to the name inside the type syntax, e.g. "List`1<int>", which is not valid C#. In interpolated strings, a formatted argument's format clause takes its text from the wrong object instead of the formatted argument itself. Both should produce correct C# so that the Visual Studio markup analysis sees valid code and accurate format specifiers.

When the visitor hits a node that is none of the three special kinds, it casts it to GenericTypeReferenceBindingParserNode. It builds the name as the type's display string plus a backtick and the argument count, then visits each argument into a TypeSyntax and wraps them in a TypeArgumentList. The backtick form is the CLR metadata name. Here the arguments are already emitted as a proper type argument list, so the result is "List`1" followed by "<int>", and that does not parse as C#. The fix is to use the plain display name and leave the arity to the argument list. Adding the arity a second way would only help if this name fed a reflection lookup, and it probably does not, because it goes into syntax. I still need to check how `name` is used further down, to confirm it goes to a generic name and nowhere else.

In the interpolated-string branch, the code pattern-matches `arg` to `formattedValue` and unwraps it. The format token, though, is built from `node.Format`, and `node` is the outer interpolation node. The format belongs to each formatted argument, so it must come from `formattedValue.Format`. The explanatory comment needs the same correction.

Tests should check that a generic reference with one argument and one with several both produce "Name<…>" with no backtick. Nested generics are worth checking too, since the arguments are visited recursively. There should also be a test with two interpolated arguments that carry different format strings, confirming each clause gets its own format.